When a user picks a chain of connected model or detail lines out of order, GetLinkCurve does not collect the whole chain. A curve that touches only a piece found late gets dropped. Every connected picked curve should be collected, whatever order they were picked in.

Right now GetLinkCurve seeds linkCurve with the first picked curve. It then walks arPickRefers once in the ModelCurve branch, and once in the matching DetailCurve branch, adding curves that join what it already has. That single pass depends on pick order. A curve seen before its neighbour is in linkCurve is skipped and never looked at again. The code then reaches the check that linkCurve.Count is less than arPickRefers.Count, and the selection is treated as not linked. I plan to wrap each branch's existing foreach in a loop that records the count and repeats the pass until no curve is added. This keeps the current joining logic untouched rather than rewriting it as a graph walk or pre-sorting the picks. The loop only ends if a pass stops growing the list, so I still need to confirm the existing body never re-adds a curve that is already linked.

The test should build a four-segment polyline and pick it as 0, 3, 2, 1, so that segment 3 connects only through segment 2, which is added late. It should expect 4 linked curves for both ModelCurve and DetailCurve. I run these through FormsRunner, probably because the failure path can raise UI.